When a customer pays by credit card with a financing plan, the invoice total ignores what the card adds or takes away. The share of the card interest the customer pays is not counted in the total, so a payment that includes that interest leaves apparent change. The bank promotion's discount on the invoice is not subtracted either, so a discounted payment does not close the invoice. The total should include the customer's interest and exclude the promotion discount, both while charging and when the saved invoice is reopened. Otherwise cash movements and reprinted totals are wrong.

Right now CalculateFacturaTotals adds up each line's tax-inclusive amount plus the rounding into TotalFinalIVAIncl and copies that into Monto. It never looks at the payments. A card payment under a plan with interest charges the customer more than the lines add up to. Comparing that payment with the total produces change that does not exist, and a change cash movement probably gets recorded. A bank financing promotion works the other way. The customer pays less, and the invoice looks underpaid.

The underlying cause is that the total has no idea of the financial adjustments that live on the payments. MontoInteserClienteTemp already holds the customer's share of the interest, but it sits in the "No se guardan" region of the payment entity. That means it is only alive while charging. After reload it is zero, and any total recomputed from it would drift from what the customer actually paid. The promotion discount exists as DescuentoTotalPromoFinancierasIVAInc on the invoice. I have not checked yet how that property is built. Probably it derives from TarjetaCreditoMontoDtoFactura on the card payments, but that needs a look.

I want the adjustment inside CalculateFacturaTotals itself. The alternative would be to patch the total, or the change computation, at the point where the card payment is set up. CalculateFacturaTotals is the one place every caller goes through, both with conservarLineas false while invoicing and true when summing a saved invoice. Putting it there keeps the live and reloaded totals consistent. So the total becomes lines plus rounding, plus the sum of MontoInteserClienteTemp across the payments, minus DescuentoTotalPromoFinancierasIVAInc. To make the reloaded case work, MontoInteserClienteTemp has to move out of the non-persisted region so it is stored with the payment. That also means checking the persistence mapping and the schema for the new column, which still needs a look. The summary comment of CalculateFacturaTotals should say the total now carries both adjustments.

There are some edge cases. A payment without a plan has zero customer interest, so ordinary invoices do not change. A plan whose interest the company absorbs entirely also contributes nothing. With a promotion, the customer's share comes from the promotion's PorcentajeInteresAbsorcionCliente rather than the plan's. Interest is computed on the total after the promotion discount, and both amounts are rounded to two decimals. The two terms must not count the same money twice. The interest goes only through the payment field, and the discount only through the invoice property. Existing saved invoices will read zero for the new field, so their recomputed totals should stay as they were.

For the test I need a helper that builds the card payment the way SetFacturaMedioPagoTCProperties would. It sets the plan, the promotion, a card number, the interest, the customer's interest, and the invoice discount when there is one, then recomputes totals. The payment amount is the current total minus the discount plus the customer's interest.

The test should pin several things down. With the "VISA 6 cuotas" plan and no promotion, the total equals the lines times 1.1 rounded. The change returned by GetReturnFactura is zero, and no change cash movement is recorded after CreateFactura. After reloading with GetFacturaForFacturacion and summing with conservarLineas true, the total equals the payment amount, which proves the field persists. With promotion 2000 and a discount of ten percent of the lines, the total equals the lines minus that discount, and the reloaded invoice gives the same total.